The request tab view model reads poorly in places. Tuple results are picked apart with Item1 and Item2, so a reader has to look up what each slot means: the save dialog's chosen name and folder, the parsed query pairs, and the effective-auth result. Types such as RequestNode, FolderNode, Uri and Exception are written with full namespace prefixes that add noise. A few string literals carry a needless $ prefix with nothing to interpolate. I want this file to read cleanly, with the same behaviour, so later changes to saving, param syncing and cURL copying are easier to review.

Today the save path in RequestTabViewModel takes the dialog's result as a tuple and reads chosen.Value.Item1 for the name and chosen.Value.Item2 for the folder. It then adds the new RequestNode and walks up through Parent, setting IsExpanded on each folder. ParseQuery returns a List of (string, string), and the sync loop copies fromUrl[i].Item1 and Item2 into Key and Value. CopyAsCurl calls MainViewModel.EffectiveAuth(...).Item1. None of these positional names say what the slot holds, and the reader has to check each producer to find out.

The plain fix is to give the tuple elements names where they are declared and use those names where they are read. For ParseQuery I name the elements Key and Value in the return type and in the local list. For EffectiveAuth the signature in MainViewModel becomes (AuthSettings Auth, string? Source), so the caller can write .Auth. Since tuple element names are only compile-time labels, the values and order stay the same, and other callers that still use Item1 or Item2, or that deconstruct by position, keep compiling. I could deconstruct at each call site instead, but naming at the source documents the meaning once for every caller, so I prefer that.

The dialog result is the odd one. My code now reads chosen.Value.Name and chosen.Value.Folder, which only compiles if the method that returns it declares those names. That method lives in another file and isn't part of this edit, so I need to check that its return type names Name and Folder, and add the names there if it doesn't. Otherwise this file won't build.

The fully qualified names (Courier.Models.RequestNode, Courier.Models.FolderNode, System.Uri, System.UriKind, System.Exception) get their short forms. That needs the right using directives or global usings in scope. The file probably already imports Courier.Models and System, because bare RequestNode and other model types seem to be used elsewhere in it, but I'll confirm that it compiles. I also need to confirm that no other type named Uri or Exception is in scope, for example from a WPF namespace. If one were, the short name would resolve to that type and the catch or the TryCreate call would change meaning.

The two strings that are concatenated in Unsupported and in the Beautify message have a $ but no placeholders. Dropping the $ leaves the text exactly the same. The first part of each concatenation still interpolates type and RawLanguage, so the full message doesn't change.

There is no change in behaviour to test for, so the existing behaviour is what a test should pin down. ParseQuery should keep order and duplicate keys, and a URL with no '?' should still give an empty list. Syncing should overwrite existing rows in order, append new enabled rows, and remove surplus ones. EffectiveAuth should return the request's own auth with a null source when the type isn't Inherit. Saving a new request should expand every ancestor folder. A build that succeeds, plus those tests, is enough.